When a request can't reach the game server at all, for example because the connection is refused, the error is only logged. No popup appears and the caller's callback never runs, so the game just hangs. It should offer the same retry or return-to-splash choice that a failed server result already gets, and a retry should send the request again.

In NetworkManager, once a request is done and request.error is non-empty, the code only calls Debug.Log. No popup opens and no callback runs, so a caller like SaveGoodsInfo waits forever. A failed result from the server already reaches OpenNetworkFailPopup with RetrySend and GoToSplash. The simplest fix is to take that same route for transport errors too. Building a separate retry loop or a new error callback would split two failure paths that should look the same to the player. I keep the log line and open the popup right after it. RetrySend has to resend the same request. I need to check that it re-reads the server URL, or at least that it reuses the pending process and callback.

For the test, I start a TcpListener on port 0, note the port, and stop it, which gives an address that refuses connections. I point GAME_GAMESERVERURL there and call SaveGoodsInfo, then wait for the RetryButton to show. Then I restore the real server URL and click retry. The test checks that the callback fires and that the popup closes.